The TextEnum keys and enum members are named inconsistently (tb prefixes, ALL_CAPS, names like Hits and Ok). Error dialogs also show the application title instead of an error caption. Captions should come from consistently named keys, and error boxes should carry a proper error title.

In this file the SoldaRex constructor defaults its options to SoldaRexOptions.InsertAll. ShowError shows the exception message and Preferences.Url with TextEnum.ApplicationTitle as the caption. That makes a warning look like an ordinary application message, and it doesn't match the form's own error box, which is moving to TextEnum.SoldaRexError. The text keys are being renamed across the project to match the controls they label. The enum values follow the same pattern: OfficeComponent.WORD becomes Word, and the options default becomes SoldaRexOptions.All. The ribbon already passes All explicitly. In this file that means the constructor default changes to SoldaRexOptions.All and ShowError uses SoldaRexError.

The enum definitions and their resource strings change in other files. I still need to check that SoldaRexError has a translation for every language SoldaRexTexts supports, and that All is a real member, probably one that replaces InsertAll. A test should confirm that constructing without options gives the same visibility as passing All. It should also confirm that every TextEnum member resolves to text.